Several handlers in the spectral range tool leave the application stuck or inconsistent. When a spectrum file has a missing or invalid unit keyword, or the common spectral range check fails, the wait cursor and the waiting window stay up. Closing the laser or filter dialog without a valid value freezes the program. Choosing a new interpolation step builds on the previously snapped range instead of the measured one. A failed automatic center search still counts as a success. Each action should end cleanly and start from the measured data.

After setting the wait cursor, the selection handler sets `INT_Button.IsEnabled = true`, right under the comment "Toggle button state". That is the wrong way round: while a new selection is being read, interpolation should not be offered. I set it to false there and leave it to the later success path to turn it back on. I expect that happens further down in the handler, but I still need to confirm it.

The early returns in the selection handler are the main cause of the hang-looking state. The branches for a missing `@xunit:`, an invalid `@xunit`, a missing `@yunit:`, and the failed common-range check all show a message and return. None of them resets `Mouse.OverrideCursor` or closes the waiter `win`. So the user sees the error but is left with a busy cursor and a dialog that never goes away. I could wrap the whole handler in try/finally, but these exits are plain returns and the normal path already closes `win` itself. Adding the same two lines, cursor to null and `win.Close()`, before each return is the smaller change and matches the existing style.

The lists `minxs` and `maxxs` are filled once per spectrum in the loop. Nothing clears them first, so a second selection would mix in the limits from the first. I clear both just before that loop. This also matters for the interpolation handler. Today it snaps `common_lower_x` and `common_upper_x` onto the step and writes the results back into those same fields. A second run with a different step therefore snaps values that are already snapped. Because the upper end is always pulled down by one step, the range shrinks on each run. Snapping from `minxs.Max()` and `maxxs.Min()` instead means every new step starts again from the measured limits that Select found. That only works if those lists hold exactly the current selection, and clearing them makes sure of that. If the lists were empty, `Max()` would throw. I believe the interpolation button can only be reached after a successful Select, which the corrected button toggle supports, but I should check.

The laser and filter handlers open a modal dialog and then spin in `while (semaphore == false) {}`. Since `ShowDialog` has already returned, nothing can set the semaphore any more. Closing the dialog without a valid value therefore locks up the UI thread. Replacing the loop with a check that returns early fixes this and leaves the button enabled so the user can try again. For the filter handler, `Filter_Button.IsEnabled = true` already runs before the check.

In `Auto_Button_Click`, a failed iteration shows an error, calls `center()`, and uses `break`. Execution then falls through to the success tail. That tail probably sets `recenter` and closes `win2`. After it, the separate `if (recenter == true)` check runs `autocenter()` straight away, even on the first click, so a failure is treated like a success. On failure I now reset the cursor, close `win2`, and return, so `recenter` stays unset. I also change the later test to `else if`, so `autocenter()` only runs on later clicks, as the summary comment says. I update that comment to mention the failure case.

Tests should check several things. The cursor is cleared and the waiter is closed on each unit-keyword error and on the range failure. Running Select twice leaves `minxs` and `maxxs` holding only the second selection. Interpolating at one step and then another gives bounds based on the measured limits, using the 450.3 to 450.5 and 699.8 to 699.5 example with step 0.5. Closing the laser or filter dialog without input returns at once. A failed auto search leaves `recenter` false and does not call `autocenter()`.